Two problems in the base GUI code. First, drawing a circular avatar from image bytes leaks GDI+ resources, because the source image, the circle bitmap and the texture brush are never released. Repeated rendering can therefore exhaust handles. Second, renumbering grouped columns indexes the grouped-column collection incorrectly. Both should release resources correctly and renumber the columns reliably.

In the circular image routine, the image from ImagePreviewHelperBase.GetImageFromByteArray, the 32bpp ARGB Bitmap sized to minSize, and the TextureBrush built from image and cropRect are plain locals and are never disposed. Only the Graphics and GraphicsPath sit in using blocks. Each is a GDI+ object holding unmanaged handles, so I'll turn all three into using declarations. The brush goes out of scope with the GraphicsPath block, and the image and circleImage at the end of the enclosing block. I still need to check whether circleImage is returned or handed off later in that block. If it is, disposing it would break the caller, and it should be cloned or left to the consumer instead.

In the grouped-columns loop, groupedColumns[i] indexes by key. The fix to use groupedColumns.Values[i] suggests a SortedList whose keys are probably the old group indices, not positions. That means groupedColumns[i] can throw or return the wrong column once indices have gaps. Going through Values[i] walks the columns positionally in key order, so indices come out 0..n-1. A test should group columns with non-contiguous indices and then check the new GroupIndex values.